Evacuation-distance checks need to say how a path's length is measured: the walking distance, the straight line between the path's two end doors, or the distance to a staircase entrance that leaves out the stair flights. The path type offers only one rounded distance, and its callers name two different option types. Every check should select the measure from one shared set of options.

Today the evacuation path gives one measure: GetDistance(digits) turns Dist from millimetres into metres with Mm2MRound, rounding midpoints away from zero. Yet the first-floor staircase check calls GetDistance(DistanceCaculateRule.Direct), and the LOR checker calls GetDistance(DistanceOption.Tap). Those are two different option types, and I still need to check where each one is defined. I'll put one enum inside EvacuationPath itself with three values: Direct, ConnectDoor and Tap. Keeping it next to the path makes it the single shared set of options, and I'll point both callers at it.

Only ConnectDoor needs different arithmetic. It takes the straight-line distance from the first to the last path point and rounds it the same way. Direct and Tap fall through to the existing Dist-based overload. For Tap, the path presumably already ends at the staircase entrance, so the stair flights are left out by how the path is built, not by any math here. A path with one point gives 0 for ConnectDoor, and an empty Path would throw from First(). Tests should pin down that ConnectDoor gives the rounded endpoint-to-endpoint length, and that Direct and Tap match the plain overload, including midpoint cases like 12345 mm becoming 12.35 m.